This scheduling routine in AI2020 no longer builds against the current shared definitions. It still refers to the class table and to a selection's per-room count dictionary by names that have since changed. It also declares its ABC option list with a collection type that probably no longer matches what it is given. It should compile again with no change to which periods get rejected.

The routine walks the hours of a day. It marks an hour unusable (RType = -1) when any class in wkKCC has iNM(iDD, jHour) = 0. It reads each room's count for the block from the selection's dictionary at (rr)(jnum + k - 1) and adds it to the room's current count. It reaches these through Define.[Class] and Define.Sentaku(SS).DiciRR. Those members have probably been renamed, since sibling modules already use DiciRR_Renamed and Class_Renamed. I'll point both references at the current names, so the lookups and the rejection logic stay the same.

ABClist is a List(Of Integer), but the matching locals in the other AI2020 and AIgogo code are now HashSet(Of Integer). That suggests the value it receives is a set. Converting with ToList at the assignment would also compile, but it copies the data and loses constant-time Contains. So I'll change the declaration instead. It still starts as Nothing. I still need to check that nothing indexes ABClist by position or relies on order or duplicates.

A test should pin two things down. A class with iNM = 0 at a period still rejects that hour. Room occupancy still sums the dictionary value for the right period.